The check that a failed save keeps the last good state file and raises no exception currently lives in a separate test. That test builds its own form, picker and floater just to get a saved file. This duplicates setup the existing save/load round-trip test already does. I want the failed-save check folded into the round-trip test at the point where a good state has just been saved. That keeps the suite shorter and the save behaviour covered in one place.

The standalone test AFailedSaveKeepsTheLastGoodStateAndDoesNotThrow makes a TestForm1, creates a picker, makes it a floater and scans pic.png to get an ImageFile. Only then does it save, poison a user tag with a lone high surrogate and assert the outcomes. The first asserts that the message box says "XML Serialization Error" and that the state file's text is unchanged. A second save into a non-existent "gone" directory is expected to show the same message. All of that setup already happens in the round-trip test, which has just called form.Save(state) after checking the fitted title. That is the natural place to exercise the failure path against a known good file.

In the round-trip test I don't hold the ImageFile directly. I reach it through form.imageData_[pic], which probably maps the image path to its data. I need to confirm pic is the same key used there. The catch is that poisoning the tag leaves bad data on that form. It must come after the good save and before CloseWindows, and nothing later in that using block may save again.

The bigger risk is ordering. The next block opens a fresh form and loads state. It must still see the good content, and the equality assertion on the file text pins that down. The failed save into the missing directory must also not create anything that later assertions depend on. Once the checks move, the old test method goes away entirely.